The language menu and the options loader refer to languages by terse two-letter codes, which reads poorly next to menu items labelled "English" and "Russian". Code that picks or compares the UI language should be able to use the full language names. The saved settings and the string-table lookups must still see "EN" and "RU", so existing settings keep working.

Right now menuItemLanguage_Click sets Common.Options.Language to Language.RU or Language.EN depending on which item is checked. The menu setup checks menuItemEnglish and menuItemRussian by comparing the current option against those same codes. The options parser maps the strings "RU" and "EN" to those members too. The obvious fix is to rename EN and RU outright, but that would change what the enum's names print as. Those names are what the settings and string tables rely on. So I will add English and Russian as aliases with the same values as EN and RU. English goes first in the enum and Russian goes last, so that ToString probably still resolves to EN and RU. Because the values are identical, every comparison keeps its current meaning.

Both places in this file switch to the full names: the click handler and the initial Checked state. The parser in the options component gets the same treatment. Its string checks against "RU" and "EN" stay as they are.

A test should pin down that Language.English.ToString() returns "EN" and Language.Russian.ToString() returns "RU". It should also check that a settings value of "RU" yields a language equal to both Language.Russian and Language.RU. Finally, it should confirm that toggling the menu still writes a value that survives being saved and loaded again.